Our windows forget where the operator put them. Each time a form is opened it comes up at its default place and size, so operators have to drag and resize it again every session. We want a window's position and size to be kept per user and put back the next time it opens. A window that has never been saved should open as it does today.

This static helper class already holds shared GUI utilities, such as copying log files and reporting the result through RENBELIXMessageBox. The Preference store already reads and writes per-user values by key and identity, which is why I put the new helpers here. The plan is a pair of static methods. Each takes a Form, a key prefix, and a userIdentity, and it saves or restores Left, Top, Width and Height under prefix-based keys. Any form can then call them, probably on load and on close, without repeating code. The prefix keeps one window's keys apart from another's. I keep the odd "Postition" spelling so it matches the name callers are expected to use.

On restore, Preference.Get returns an object, and I take that to be null when nothing was ever stored. I treat position and size as two pairs. The location is set only if both Left and Top exist, and the size only if both Width and Height exist, so a half-saved pair never moves the form to a partial value. Nothing is clamped to the current screen. A window saved on a monitor that has since been unplugged could open off-screen, and that is worth a later look. A test should check that saving and then restoring gives back the same bounds, and that a user with nothing saved keeps the form's defaults.